The `VideoCompareMode` values in the side-by-side video compare code are named `Left`, `Right` and `Both`. These names don't say what the mode does, which is to choose where newly requested compare clips get added. The values should be renamed so their purpose is clear wherever they are read, and the side-by-side reload behaviour must stay exactly as it is.

In `SideBySideVideoViewModel` there are two places where the whole set of playlists is reloaded: the side-by-side settings path and the at-bat single-game path. Each one does a full reload, with default preroll set first, when the mode is `VideoCompareMode.Both` or when any playlist is still empty. There is also a switch that maps `Left` to index 0, `Right` to index 1, and every other mode to -1. The bare names `Left`, `Right` and `Both` look like they describe screen layout, but they really describe which side a compare request adds clips to. I'm renaming them to `AddCompareToLeft`, `AddCompareToRight` and `AddCompareBoth` rather than adding new members next to the old ones, because keeping both sets would leave two names for one meaning.

This is a pure rename. The conditions in both reload branches and the switch arms should map to the same behaviour as before. The enum definition and every caller that builds these settings probably need updating as well, and I still need to check for any serialized or string-based uses of the old names. A test should confirm that `AddCompareBoth` still triggers a full reload, that left and right still map to 0 and 1, and that an empty playlist still forces a reload when a single side is requested.